Leaving a help sequence with the back button stops its steps, but whatever the current step had started stays active. A hand animation keeps playing, and behaviours enabled during a wait stay on. Backing out of a tutorial should leave nothing of it running on screen.

Today the Sequence's coroutine runs each SequenceAction's act in turn. back() calls StopAllCoroutines and then helpAction.terminated(). Stopping the coroutine cuts act short before its own cleanup can run. SequenceExpandBar never reaches hand.stopAnimation(), and SequenceWait leaves its enableWhileWait behaviours enabled. The sequence has no record of which step was interrupted, so it cannot clean anything up. I'll give SequenceAction a virtual stop() that does nothing by default. ExpandBar overrides it to stop the hand, and SequenceWait overrides it to disable its behaviours. Sequence remembers the current step as it starts it and calls stop() on that step in back(). Undoing the effects from a generic place would be the wrong approach, because only each step knows what it turned on. One edge case: if back() could run before any step has begun, running would be null. Probably that cannot happen, since the sequence registers on the back stack when it starts, but it is worth a check.

Tests should cover two cases. First, after going back during a wait, its marks are disabled. Second, after tapping into the expand step and then going back, the hand is neither visible nor enabled, and DrLive() is false.